Tests that drive the real game through its start script can only reach the island in one state. A saved device is the first play's save, left at the tutorial's welcome, so every test starting from it meets the tutorial instead of a free island. There is also no scripted way to walk a new player through the tutorial's first steps, and no way to launch a development build that has the debug menu. Tests need all three: a saved player past the tutorial by default, the tutorial kept when a test asks for it, and a development launch.

Today `GameRun.Saved` makes the first play once and caches it in `s_Saved`. Every later device is built from that cached data and only gets the caller's `change` applied. That save sits where `FirstPlay` stopped, at the tutorial's welcome. So core tests that want to tap a cat, pinch the camera or use a debug menu start under the tutorial's speech and arrows. The launch also always inherits whatever `START_DEVELOPMENT_BUILD` the test process happens to have, so a test cannot ask for the debug menu or be sure it is absent.

For the default case I want to edit the save rather than replay the tutorial. TutorialLine keeps the main line's progress in the save. Marking `tutorial.progress.MainLine` as name "[Quit]" with subState -1 is how a finished line looks, so the game should treat the player as past it. Replaying the tutorial with taps on every launch would be slow and fragile. I'll make the skip the default and offer an `inTutorial` flag for tests that need the welcome. Because the caller's `change` runs after the skip, a test can still override the progress itself. I'm exposing the skip as a public `PastTutorial` so other tests can apply it to a save they build by hand. One thing still needs a look: whether the first play's save always has a `tutorial.progress` object. If it doesn't, the indexer will throw.

For a new device going through the tutorial, I'll add a `TutorialStart` script after `FirstPlay`. It covers the welcome, the sowing speech and its two windows (the fields are already grown, so the step skips sowing and moves the camera), and the shop clerk's speech. That leaves the player on the island with the arrow on the shop. The groundwork test that harvested wheat right after `FirstPlay` then has to run `TutorialStart` first. Its tap moves too, from 360 120 to 480 320, since the camera now sits on the first field.

For the development build, a fluent `DevelopmentBuild()` sets a flag. The launch removes `START_DEVELOPMENT_BUILD` from the inherited environment and sets it to "1" only when the flag is on. This mirrors how `GAME_SERVER_DATA` is handled, so a stray variable in the test runner can't give a normal run the debug menu.

The tests should pin down three things. A development launch can open the debug menu and change money, level, rubies and items, while a closed menu has no buttons to press. A default `Saved()` device reaches a free island, the cat taps and pinch zoom working without the tutorial in the way. And the tutorial test shows the main line's step kept in the save across a restart.